When the indent plan sheet is updated, each row's end date is saved as its start date, so the end date the user entered is lost. The stored end date should be the one supplied for each row, so plans spanning several days keep their real finish date.

The update loop in the indent code builds SQLQuery by placeholder substitution for each entry in IndentPlanSheetUpdateDTOs. The :startdate and :enddate placeholders are both filled from StartDate, formatted "dd-MMM-yyyy". The :starttime and :endtime placeholders take StartTime and EndTime as expected. So the time part comes through right, but the date part of the end is always the start day. Any plan whose end falls on a later day gets saved with the wrong end date, and its end could even land before its start.

The fix is to fill :enddate from the DTO's EndDate, with the same format string. I'm assuming EndDate exists on the DTO and has the same type as StartDate, since it needs to accept that format string. That still needs a quick look. I'm not changing anything else in how the query is built. A test should update a row whose EndDate differs from StartDate and check that the stored end date matches EndDate and not StartDate. A same-day row should still store identical dates.